The in-game options dialog's difficulty plus and minus buttons are still bounded by Easy and Hard, but difficulty now runs from Beginner to Expert. The buttons should step through every level and stop cleanly at both ends.

In InGameOptionsDialogPC, the plus button only raises m_difficulty while it is below Global.DifficultyType.Hard. The minus button only lowers it while it is above Easy. The difficulty enum now has Beginner and Expert as its ends, alongside other enum renames across the project. So these checks either no longer compile or stop the player short of the outer levels. I keep the bound in the button handler rather than moving it into ChangeDifficulty. The comment explains that this placement keeps the label lookup in range from these buttons, and ChangeDifficulty probably has other callers.

The m_difficulty + 1 and m_difficulty - 1 stepping assumes the enum values are contiguous, with Beginner lowest and Expert highest. I need to confirm that in Global. The label lookup also needs an entry for every value from Beginner to Expert, which still needs a look. The comment's wording about Easy..Hard may need rewording. A test should check three things: plus at Expert leaves the value unchanged, minus at Beginner leaves it unchanged, and stepping from one end to the other visits every level exactly once.